The HART sensor trim dialog has no single step that prepares it before it is shown. Reading the device's trim information, choosing a pressure reference and setting up the device and reference channels are not done in one place. Callers cannot learn up front whether the dialog is usable. The dialog should read the trim information behind a waiting message, pick a reference where one applies, and set up its channels. It should then tell the caller whether to show it. When preparation fails, the user should hear an error beep and see a reason where one is known.

Right now the dialog relies on targetDevice, hartChannel and trimTarget being set. It has ReadingSensorInfo as a background callback that fills trimInfo or stores readingSensorInfoException. It has SetChannelStyle for the channel look. Nothing ties these together. I want one public entry point that returns a bool, so the caller decides whether to show the form.

The order matters. First I check that the three required fields are not null. If any is missing, I beep and return false. Next I run ReadingSensorInfo through IWaitingMessageBox.Show. Any result other than OK counts as failure: I beep, show the stored exception's message if there is one, clear the field so a later attempt starts clean, and return false. The conform unit comes from the device. A HartTemperatureTransmitterDevice supplies TargetTrimSensorSystemUnit. Anything else falls back to HartService.Entity.PVUnit.

The reference handling needs care. Only a non-temperature (pressure) device gets a reference picked automatically, through HartUIHelper.SelectPressureModules. I do that only when RefChannel is still null, so a reference the caller has already set is kept. I could make a reference-channel failure fatal too. But a failed reference should not block the trim, because the user can still type the value in. So I show the ChannelConfigDetails text from Helper.GetChannelConfigDetailsText, clear RefChannel, and carry on. A failure of the DUT channel's InitializeControl is different: the trim cannot go on without the device channel, so that returns false after a beep. Preparation finishes with SetChannelStyle and copies titleBar.Title to ucInputBox. The needSwitch output from the reference control is not used yet.

The companion file in the namespace drops its SOLVIZA.UI.Base.Components and SOLVIZA.UI.Base.Tools imports. Those are probably no longer needed there. Callers that construct this dialog still need a look so they call the new method and respect its result. Tests should cover these cases:
- a missing field returns false without opening the waiting box;
- a failed read clears readingSensorInfoException;
- a temperature device never prompts for a pressure module, and a preset RefChannel is kept;
- a reference init failure still returns true with RefChannel set to null.